When a host owner toggles sharing on a device twice before the host polls, for example turning it private and then shared again, only the first choice reaches the host. The queued share command keeps the old value and the later request is silently dropped. The host then applies a sharing state the owner no longer wants, and the broker's view and the host's view drift apart. The most recent sharing choice should be the one the host receives. A stop-reconnect request already queued must still be honoured.

`Queue` in `BrokerEngine` deduplicates work items by host, command type, lease and device. The shared flag is not part of that key. A second call that differs only in shared finds the existing item. It changes nothing unless it raises stopReconnect, which it applies through a `with` on the existing command. So sharing a device as false and then true leaves a single share command with Shared false. The doc comment even says the later call "adds nothing", and that is exactly the bug.

I'll keep the dedup key as it is, because I still want one share command per device, not a growing backlog of flip-flops. When the shared value differs, I'll replace the queued command in place with a new `Command` under a fresh Guid carrying the latest shared value. I'm not mutating the existing command with `with`. A fresh id seems prudent because the host may already have seen the old id in a poll, and a new id makes the changed instruction distinct. That is probably how hosts acknowledge commands, which still needs a look. The replacement must keep the one-way rule for stopReconnect, so it takes the OR of the existing and incoming flags and never clears it. When shared is unchanged, the old branch still raises stopReconnect on the existing command and keeps its id. The item stays at the same index, so queue order is preserved. I also need to update the summary comment to describe the replacement.

The test should share "A" as false and then true from the source host, poll as the source, and check that exactly one command of type "share" is returned with Shared true. `Single` pins both the dedup and the latest value at once.